When a wave manager is destroyed, it keeps receiving the enable and disable wave-manager messages. Its cleanup in OnDestroy has no effect, so a later enable broadcast still switches the destroyed instance back on. The same thing happens with the camera manager's size messages and with level-load triggers. Once an object is destroyed it should stop responding to these messages, so no stale listeners stay behind acting on dead objects.

Right now Start registers an anonymous delegate for enableWaveManager and another for disableWaveManager. OnDestroy then tries to unregister by building fresh anonymous delegates with the same bodies. Each of those is compiled to a separate anonymous method, so even though the target is the same instance, delegate equality never matches the ones that were registered. Assuming MessageSender removes callbacks by equality, which I should confirm, nothing is ever removed. The destroyed instance stays subscribed, and a later enable broadcast sets m_isActive on it again. A disable broadcast would also run clearAllWaves on a dead object.

The fix is to move both bodies into private instance methods and pass those method groups to both listen and stop-listening. Two method-group delegates built from the same instance and method compare equal, so removal then works. I could cache the delegates in fields instead, but named methods read better. CameraManager also needs to stop using lambdas for its size and transition messages. LoadLevelTrigger needs the same treatment for its message callback. The tests should destroy each manager, broadcast a message, and assert that it has no effect: m_isActive stays false, and the camera's orthographicSize stays unchanged.